The top bar's coin, jewel and energy effect code, and the manager-loading code in a couple of other classes, explicitly cast the result of every `Instantiate` call to `GameObject`. These casts add noise, trigger redundant-cast warnings in the IDE, and hide the fact that the prefab references are already typed. I want these spawn sites cleaned up so each call reads as a plain instantiation that yields a `GameObject` directly. Behaviour must not change: the same effects and managers should spawn with the same parent, scale and position as today.

In `CvsTopBar`, six methods spawn effects: the goal and tail effects for coin, jewel and energy. Each one calls `Instantiate` on a prefab field, casts the result with `(GameObject)`, then sets the parent to `effectRoot`, sets the local scale to 30 on every axis, and sets the position. The goal variants also play "tws_sfx_lobby_get_jewel_gold" first. The tail variants increment a counter (`getGoldCnt`, `getJewelCnt` or `getEnergyCnt`) before spawning. `ManagerLoad` and `Manger` follow the same pattern: they loop over `_managerPrefab`, cast each instantiated copy, parent it to `transform` and zero its local position.

The cast is a leftover from the non-generic `Instantiate(Object)` style of API, which returns a base `Object`. When the argument is statically typed as `GameObject`, the generic `Instantiate<T>` overload probably applies and already returns `GameObject`, so the cast does nothing. I will drop the cast and keep the explicit `GameObject` local type. I prefer that to switching to `var`, because the declared type stays visible at each spawn site, and the change stays a one-line edit per call with no effect on the surrounding setup code.

The edge case is the declared type of each prefab reference. The generic overload only yields `GameObject` if `coinGoalEffectPrefab`, `coinTailEffectPrefab`, `jewelGoalEffectPrefab`, `jewelTailEffectPrefab`, `energyGoalEffectPrefab`, `energyTailEffectPrefab`, and the element type of `_managerPrefab` in both manager classes, are declared as `GameObject`. If any of them is declared as a base `Object`, removing the cast will fail to compile, so I need to check each declaration before editing. A component-typed field would also break, because it would return the component rather than a `GameObject`. Every other line in these methods stays exactly as it is, including `SetParent`, the scale, the positions, the sound calls and the counters.

There is no runtime behaviour to pin down beyond what exists today. The main check is that the project compiles cleanly with the casts gone. After that, a quick pass through the lobby should confirm that the gold, jewel and energy goal and tail effects still appear under `effectRoot` at the expected size and position. Loading the scenes that use `ManagerLoad` and `Manger` should confirm that each manager prefab is still instantiated and parented as before.